Calling ExecCmd on the Galdavik serial driver with a timeout below five milliseconds, while the device sends nothing, should still end with a timeout error. We need a test that holds the driver to that, so a short timeout can never become an endless wait.

I am not yet sure what RecData does with timeouts of only a few milliseconds. It probably waits in fixed slices or works out a count of polls from the timeout. If so, a value under five milliseconds could round down to zero polls or to a remaining time that never expires. Then a silent line would leave ExecCmd blocked forever and never return cGALDAVIK_Error. I still need to check the driver to see whether this can happen. This change only adds a regression test, so that check stays open.

The test uses FakePort, which never answers, with GALDAVIK_Module.ModIU and a timeout of 3. It runs ExecCmd on a Task.Run worker so that a hang cannot freeze the test runner. It waits at most five seconds and fails with "RecData did not return" if the call is still running. Then it asserts that the result is cGALDAVIK_Error. Five seconds is far longer than the timeout, so the wait only fails on a real hang.